Spinning in a mission past the beginner's boost can draw dangers such as the Rail Yard's rail battle. When the goal for a reel sits on the Upper_3 or Upper_4 slot-line positions, the reel stops on the wrong symbol. Reels should stop on the intended symbol for every line position, so rail battles and other results line up correctly.

In ReelUiCtrl, the goal index for a reel starts at curGoalStarterIndex + 1. The switch on slotLinePos then shifts it by the line's offset from center: Lower is -1, Upper is +1, Upper_1 is +2 and Upper_2 is +3. Upper_3 and Upper_4 have no case, so they fall through unchanged and the reel lands on the center symbol instead of the requested one. The offsets follow an obvious pattern, so I am adding explicit cases that add +4 for Upper_3 and +5 for Upper_4. I am keeping the existing style rather than switching to enum arithmetic, which would depend on the enum's ordering. The wrap-once logic that follows should also cover the larger offsets, but I still need to check it for a reel smaller than six symbols. I am updating the comment too.

SlotMatchCorrector needs matching handling for these positions in its default branch, since its stage-two scan reaches them. A test should run a post-beginner spin that yields the rail battle and fight it through. It should also confirm that a level-1 player sees no rail battle.